Three parts of the game are broken. Finding a survival item shows the "saved" message, but nothing is written, so Continue stays hidden after a restart unless something else saved. When a save does exist, loading it does not bring back the saved spawn and trigger points, because a fresh layout replaces them. The fuel tank never goes down, so fuel pickups do nothing and running out of fuel never ends the game. A find should save the run, Continue should restore it exactly, and fuel should drain, refill at pickups and end the game when empty.

Right now SurvivalController's find handler decrements survivals, increments survivalFind and shows GameSavedText. It never asks SaveManager to save. The "saved" message is therefore false, and the existing test hides this by calling "SaveManager Save" itself before SurvivalFind. The fix is for the find handler to call SaveManager._instance.Save() directly after updating the counters. That way the counters are saved in their new state, and the message becomes true. I am deliberately not adding a separate save hook elsewhere. The find is the checkpoint the player sees, so the save belongs there.

The restore problem is about ordering. SaveManager does its setup, including applying the loaded activeSpawn and activeTrigger arrays, in Awake. InstanceManager probably lays out its spawn and trigger points in Start, and Start runs after every Awake. So the saved points are applied and then overwritten. I could make InstanceManager check for a save and skip its layout, but that couples it to the save format. Moving SaveManager's work to Start is simpler. I need to check that SaveManager's Start actually runs after InstanceManager's. If execution order is not guaranteed, I may need to set it explicitly. I'll leave a comment explaining why it is Start and not Awake, so nobody moves it back. I also need to check whether anything reads SaveManager._instance during Awake, because it is now assigned later.

The fuel bug is one line: fuelcontroller.Update sets Fuel = MaxFuel on every frame before checking Fuel <= 0. That reset hides both draining and refilling, and it makes the game-over branch unreachable. Removing the reset should bring back the intended drain, pickup refill and game over, as long as the drain logic elsewhere in the controller is correct.

For tests, the existing survival-loss test should drop its explicit Save call, since SurvivalFind now saves itself. That test still expects the survival key to be gone after the game-over transition. The Continue test should start a game, move and rotate the player, set TriggerCount, and trigger a find. It should then record the names of the spawn and trigger points, restart the program, and check that Continue is visible. After starting the saved game, it should check that the points, position, rotation, survivals, survivalFind and TriggerCount all match what was saved.

For fuel, one test reloads the scene many times and checks that the total number of shown pickups falls within a range. The same test checks that the slider reads 99 of 100 after a short wait. After a long wait it checks that the slider is at 0, Panel is present and HUD is gone. A second test waits, enters a pickup, and checks that the slider is back at 100 before the pickup is removed on exit.